A monster with the survive-lethal-blow ability still faints when a hit deals exactly its remaining HP; the protection only works when damage exceeds HP. It should always leave the monster on 1 HP after any would-be lethal hit, including an exact-HP one.

In NBMonBridge, when surviveLethalBlow is at least 1, Damage is clamped to defenderMonsterHP - 1 only when defenderMonsterHP > 1 and Damage > defenderMonsterHP. SPDamage has the same strict comparison. A hit equal to current HP slips past the clamp and takes the monster to zero, which is an off-by-one. Using >= in both checks fixes it. A monster already on 1 HP is still excluded by the defenderMonsterHP > 1 guard, and I am not changing that here. Damage below HP is unaffected.

For a test I want the exact boundary. I set Rocky's surviveLethalBlow to 1 and have Blaze use Tackle on it. The test's comment says that hit deals 40, all of Rocky's 40 HP. Then I run a few seconds and assert that Rocky's hp is exactly 1, which fails under the current strict comparison.